GeoTIFFs written by the tile-to-TIFF conversion carry a malformed GeoKey directory, so GDAL warns about corruption and may not report the coordinate system reliably. The files should open cleanly in GDAL and identify as Web Mercator (EPSG:3857), so other GIS tools can use them.

In tile2tiff the `geo` array holds a four-value header and then six key entries: 1024, 1025, 2049, 2054, 3072 (set to 3857) and 3076. That is 28 UShorts. The header still says there are 7 keys, though, and `SetField(TIFFTAG_geokey, 32, geo)` asks for 32 values, which is four more than the array has. The TIFF writer therefore probably stores data from past the end of the array as a phantom seventh key. A reader that trusts the header then finds a directory that does not hold together.

There is no missing seventh key that I need, so I will not invent one to match the header. I will set the key count to 6 and the tag count to 28, which makes both agree with the array. The citation entry that points into the ASCII parameters could use a look later, but it is not part of this fix.

The test converts a small area and runs `gdalinfo` on the result, which assumes GDAL is on the PATH. It reads stdout and stderr together and checks two things: the output names `ID["EPSG",3857]`, and the word "corrupt" does not appear anywhere.